The error log routine crashes when it is called with no exception, or with an exception that has no TargetSite, such as one that was created but never thrown. Callers need to be able to log a plain message this way. The logger should write the entry instead of failing.

At present ErrorLog works on oError inside a With block. It reads .ToString, .Source, .TargetSite and .StackTrace and never checks for Nothing. If a caller passes Nothing together with only a message, the first member access throws a NullReferenceException, and it does so inside the error handler itself. The full log branch also calls .TargetSite.ToString(). TargetSite is Nothing for an exception that was built but never thrown, so even a valid exception object can crash there.

I'll replace a Nothing oError with a new Exception built from sMessage before the With block. That keeps every branch unchanged and gives the message a place in the entry. Wrapping each branch in its own null checks would touch far more code. For TargetSite I'll use the null-conditional operator, so the "Prozedur" section comes out empty and does not throw. A test should call ErrorLog with Nothing and with an unthrown exception for each message and log type, and check that no exception escapes.